The quick-settings write on the common settings form drops most of what it shows. On a tracker that reports these settings, the form shows auto-arm, charging LED, power-key enable, the authorization/unauthorization control, GPS off and Wi-Fi off, auto-sleep and its voltage, RFID authorization, and buzzer close. Pressing the quick write saves the boxes it already handled, such as LED off, but none of these. After a re-read they come back as they were. Every box the device shows should be written back when the user writes, so the form does not silently throw away changes.

Right now the quick write handler sends a write for each control it knows about, and only if that control is Visible. Examples are sendWriteGPRSButton, sendWriteGPSLogButton and sendWrite3DWakeUp. Then it flushes the queued commands with Program.g_ClsGPSLogCOM.sendCommandInBuffer(). Several other controls only become visible after the read of their own setting id succeeds. Nothing in the handler writes them, so the form lets you change them but never saves the change. That is the whole bug: these controls are missing from the write path.

The fix is to write each one back to the id its read came from, in the same byte layout that read uses. I'll go through checkAndSendCommand with EnumReadWrite.Write and EnumCommandType.WRITE_SETTINGS so the writes go into the same buffer before the flush. Gating each write on Visible follows the existing pattern. A box that stays hidden was never read from this device, so writing it would send a setting the device may not have. I could add a sendWriteX helper for each one the way the older controls have, but each of these is a single call, so nine small helpers would add little. One inline call per control is enough.

The layouts need care, because a mismatch would corrupt the setting instead of saving it. Single flags go out as one byte from Convert.ToByte of Checked. numChargingLed goes out as a two-byte UInt16 from BitConverter. numAutoSleepVoltage is a decimal, so I scale it by 10 before the UInt16 conversion. I need to confirm the read divides by 10. Otherwise 11.5 would not come back as 11.5. GPS off and Wi-Fi off share id 0x304A as two bytes, and only chkGPSOff.Visible gates it, so chkWIFIOff is written alongside it. The authorization pair is a radio panel, so I write radAuthorizationControl.Checked as a single byte, gated by panAuthorizationCtl.Visible.

The existing test should grow from LED off alone to cover every one of these controls. For each control it should set a non-default value, write, set the control back to its default, re-read, and assert the written value returns. The values are true for the check boxes and radAuthorizationControl, 30 for the charging LED, and 11.5 for the voltage. The 11.5 case pins the scale by 10, and the shared 0x304A payload is pinned by checking both GPS off and Wi-Fi off.